The client's WCF callback host, the one the server calls back into over net.tcp, misbehaves under Mono. A new server connection can be dropped while the previous session is still closing. The first two calls can also race and lose one. Callbacks need to arrive reliably and be handled one session at a time.

Today the code builds a ServiceHost around the single `serverCallbackService` instance and adds one NetTcpBinding endpoint for `IServerCallbackService` with security off. It then opens the host without any throttling behavior of its own, so more than one server session can be live at once. The instance is single and handles one call at a time, so concurrent sessions gain nothing. Under Mono they cause trouble: a connection that arrives while the last session is tearing down gets dropped, and the first two calls can race to open the instance context, losing one of them.

I plan to add a `ServiceThrottlingBehavior` with `MaxConcurrentSessions = 1` to the host description before `Open()`. That serializes sessions, so a new one waits instead of colliding. I'm choosing a throttle over adding locks inside the service, because the race is in the host's channel and instance-context handling, not in our code. This needs `System.ServiceModel.Description`. One edge case is a server that never closes its session, which would block others; that still needs checking. A test should confirm that back-to-back and overlapping server connections all deliver their calls.